When a group leader renames a group or moves it to another category in Edit Group Profile, the other members' programs do not learn of the change. The same happens when a user changes their nickname in My Profile: other members' trees keep showing the old name. The change should appear on the other online members' screens, and the whole-program tests need a way to drive both profile edits and check what each side shows. The tests should also cover a member who is removed and invited again, and a home page request for a group nobody opened, which should come back as not found.

In the test harness that drives a whole program, the tree dump writes a member as mn.User.Nickname with a "+" for leaders. EditGroup only types a new name and presses Update. Nothing lets a test change a nickname, read what Edit Group Profile shows, or pick a category. On the program side, UpdateGroupProfile calls group.UpdateProfile locally and fires GroupProfileChanged, so only the leader's own screen changes. I plan to route this through the connection manager: ChangeGroupProfile and ChangeUserProfile build the change XML, apply it, and send it to the other online hosts of the group, or of each of the user's groups. The tree view subscribes to UserProfileChanged so that member nodes redraw.

The tree dump should read mn.FText.Text, the text the node actually shows, and not User.Nickname. Reading the model would pass even when the screen never redraws, and the screen is what these tests need to check. I'm adding ChangeNickname, which opens UserProfile, sets nicknameTextbox and closes the form with OK. I'm adding OpenHomePage, which calls Pages.HomePages.GetHomePage for the user and returns _app.ConnManager.BoundPort, so a test can request a page nobody opened. EditGroup gets an optional nCategory (default 0) that selects the matching GroupCategory in categoryList. When strNewName is null, EditGroup returns the shown name plus the selected category Id, so a test can confirm the other side took the new category. Keeping one EditGroup with an optional argument avoids a second form-driving helper.

For edge cases: if no item has the given Id, the current selection stays. The nickname test changes the name and then sets it back, because the fixture is shared across tests. The member list copy in the tree view guards against network threads changing g.Users while the view iterates it. The tests should pin down that the rename and the category reach Bob, that a nickname change reaches Bob's tree, that a removed and re-invited member reappears in the leader's tree, and that an unopened page returns 404.